The enum describing project type has been reworked, so the beam model table in the report still checks the old "Building" value. The Self Weight and Weight columns should follow the new self-weight project setting, so the report builds and prints correctly.

Right now the beam rows print "Yes" under Self Weight, and the beam's Weight(report.Concrete.Gamma) under Weight, only when b.NeedSelfWeight is true and Criteria.ProjectType equals ProjectType.Building. Otherwise they print "No" and 0. Criteria.ProjectType is now typed by the reworked enum, and the value that means "self weight applies" is ETProjectType.UseSelfWeight. So the Building comparison has to move to that value. I keep the AND with NeedSelfWeight as it is. I also use the identical condition in both cells, so the two columns always agree, as the comment above them promises. The comment still talks about a Building project and probably deserves a look.

The same rework touches the service-case table. There, the "No" test moves from ServiceSelfWeight.None to ServiceCase.SelfWeight.Exclude. Any other reporting code that compares against the old enum values still needs checking. A test should build a beam with NeedSelfWeight set, under UseSelfWeight and under some other project type. It should assert "Yes" plus the computed weight in the first case, and "No" plus 0 in the second. It should also check that NeedSelfWeight false always gives "No" and 0.